The named arguments in the music download path read backwards. `musicAudible` and `user` are both set to the inverse of whether the user asked for the track. Readers, and likely other call sites, misunderstand when a job is user-initiated. The parameters should describe what the value actually means, with no change in behaviour.

Right now the music enqueue path computes `wanted` through `ContentDownloadPolicy.MusicWanted(asked, musicAudible: !asked)`. It then calls `downloader.Enqueue` with `user: !asked`, next to `background: !asked`. So a track fetched without being asked ends up flagged as "user". That is the opposite of what the name suggests. "musicAudible" doesn't explain why the flag is the inverse of `asked` either. The values are probably right; the names are what mislead. I'll rename the parameters on `MusicWanted` and `Enqueue` so they say what `!asked` stands for. In the first case that is the slot's own track; in the second it is probably whether this is the first or automatic fetch. I won't flip the values and rename to something like "asked", because that would risk changing policy decisions.

Since these are named arguments, the declarations in `ContentDownloadPolicy` and `ContentDownloader`, plus any other callers, have to be renamed together or the build breaks. I still need to check those callers. A test should confirm that for both `asked` true and false, the resulting job's paused, mobile-data and background settings are the same as before.